The path-classification helper in the DPrep.Engine.BackCompat code builds its tuple results with element names `item1` and `item2`. These names look like the built-in `Item1`/`Item2` but differ in case. They probably don't match the method's declared return tuple names, which can cause compiler warnings or confusing code. The returns should be plain positional tuples. The behavior must stay the same.

The method tests the path against `AzureBlobRegexString`, `AzureDataLakeRegexString`, `AzureDataLakeGen2RegexString` and `AzureHttpRegexString` in that order, all case-insensitively. It returns a tuple of a `DataSourceTarget` and a resource-details object such as `AzureBlobResourceDetails(path, null, null, null)` or `HttpResourceDetails(path)`. If nothing matches, it falls back to `LocalFileSystem` with `LocalResourceDetails`. Every return literal names its elements `item1:` and `item2:`. In C#, tuple literal names that differ from the target type's element names only cause a warning, and they are otherwise ignored. So the lowercase names add nothing, and they read as a mistyped `Item1`. I still need to check the declared return type's element names to be sure.

The simplest fix is to drop the names and return positional tuples. Conversion goes by position, so callers see exactly the same values. Renaming the literals to match the declared names would also work, but that ties the literals to the signature for no benefit. No branch changes: the regex order, the case-insensitive matching and the constructor arguments all stay as they are. Existing tests that classify blob, ADLS, ADLS Gen2, HTTP and local paths should still pass. They should pin down that each input gives the expected target and details type.